The column-width and row-height code in the XLS writer spells record types as raw hex literals (0x7d, 0x0208, 0x0a) when it appends COLINFO and ROW records and when it scans a sheet's record stream for them or for EOF. A reader has to recall the BIFF record table to follow the logic, and a search for COLINFO or ROW misses these spots. These places should use the project's existing named record identifiers. Behaviour and output bytes must stay exactly the same. The aim is readability and consistency with the rest of the code.

The column-width routine splits or replaces COLINFO entries. It calls colWidth.SortedAppend with a record type of (short)0x7d and a length of 12, once for the tail piece of a three-way split, once for the returned middle piece, and once for a fresh entry after SetColWidth. The standard-width scan reads records from storage. It stops on 0x0a, or on 0x0208 once standWidth is non-zero, and it handles 0x007d as a column record. The row-height setter appends with (short)0x0208 and length 16. The row lookup loop breaks on anything that is not 0x0208, and a later loop stops on 0x0a. All of this works. The trouble is that the numbers carry no meaning on their own, and the nearby comments have to restate what each one is.

The project already has named identifiers for these record types: a RecordID enum with COLINFO and ROW members, and XlsRecordId.RECORD_EOF. I want each literal replaced with the matching name, so the comparisons read as "is this the EOF record" or "is this a ROW record". That also makes the sites easy to find by name. I prefer these existing names to new private constants in this class. A second set of names for the same values would just be another place to drift out of sync.

The types need care. rid is a short, and SortedAppend takes a short record type, so every RecordID member has to be cast with (short), just as the literals passed to SortedAppend were. RECORD_EOF is compared to rid without a cast, which probably means it is already declared as a short-compatible constant. I still need to confirm its type and value before relying on that. I also need to confirm that COLINFO is 0x7d, ROW is 0x0208 and RECORD_EOF is 0x0a. If any of them differs, the written file and the scans would silently change.

The comments that quote the hex values, such as the one describing when the scan stops, can stay. They still describe the values correctly and help anyone reading raw dumps. The length arguments 12 and 16 are payload sizes, not record IDs, so I leave them alone. In the row lookup loop, the else-if that repeats the ROW test after the negated check is redundant. I keep its structure and only swap the constant, so this stays a pure renaming with no logic change.

Nothing else needs to change, since the names already exist elsewhere. I should still grep this class for any other bare 0x7d, 0x0208 or 0x0a record comparisons, so the file ends up consistent rather than half-converted. I must not touch unrelated hex values, such as the DEFCOLWIDTH mention, unless a named identifier for it clearly exists too.

A test should pin down that the output is byte-for-byte unchanged. One case sets a column width that splits an existing range three ways and checks that the stored records carry type 0x7d with the expected colFirst and colLast. Another case sets a row height and checks for a 0x0208 record of length 16. A third case reads back a sheet and checks that the standard-width scan and the row lookup still stop at EOF or at the first ROW record, exactly as before.